After the main menu has been loaded a second time, for example on coming back from a round, a failed attempt to host should still show exactly one multiplayer error dialog, followed by the port-locked one. Today a reloaded menu can break this sequence.

DialogOverlayScreen currently handles UDPConnection.OnUDPError with an instance method and removes that handler in OnDestroy. Each menu load brings a new screen instance, so the error reaching the player depends on which instance is subscribed and whether the old one was cleaned up. ShowDialog is already called without an instance. I plan to make HandleUDPError static and drop OnDestroy, so one handler serves every instance. I still need to check where the subscription is added, so that a reload cannot register it twice.

The MultiplayerTests case reproduces the reload by playing a snake round and leaving. That is slow, and the round hosts on its own port. Loading "Main Menu" again directly covers the same condition, so I rename the test to match. SnakeRoundTests should host on a free port. That means making FreePortAbove internal, and Dispose should reset UDPConnection.port to "25000". Its tutorial test should also assert that the dialog is active before reading its title.